The TouchPad's `dis` disposable container only exists once Start runs. Other code that registers subscriptions on it before then, for example during another component's Awake or early initialization, hits a null reference. `dis` should be usable from the moment the component exists.

Right now `dis` is declared as a public CompositeDisposable with no initializer and is only assigned in Start, next to `disTimer`. Unity calls Start after every Awake and OnEnable, and only on the first frame the component is active. Any caller that adds to `TouchPad.dis` earlier, or while the object is inactive, therefore gets null. The other changed files probably depend on exactly that early access. I move the construction to a field initializer so the instance exists at construction time, and I drop the assignment in Start. Keeping that assignment would replace a container that might already hold subscriptions, orphaning them so they never get disposed.

I could move the allocation into Awake, but that still leaves a gap for anyone touching the field before Awake runs. A field initializer is simpler and runs as soon as the component is constructed. Because `dis` is public, an assignment in the inspector or from other code could still overwrite it later, so callers are worth a look. `disTimer` stays created in Start, because it isn't needed early. A test should add to `dis` before Start and confirm those subscriptions survive until the object is disposed or destroyed.